In the IVA allocation window, the local variables that hold the parsed base and tax amounts are named "banked" and "bankedTax". The names say nothing about what they hold, and a reader could take them for a bank balance or something already stored. I want them named for what they are, the taxable base and the tax of the line being added. The window's behaviour must not change: the same enable rules, the same validation and the same line construction.

Two places in the window parse the base and tax text boxes. The Update routine decides whether add is enabled. It requires that the busy flag is off, that there is a context, that a candidate is selected, that basis.Text parses through IvaAllocationPreparation.TryAmount to an amount above 0m, that tax.Text parses at all, that criterion and foundation are not blank, and that consent is checked. The add.Click handler parses both boxes again and builds an IvaAllocationLine from candidate.Key, the two amounts, criterion.Text and foundation.Text. The base out variable is called banked in both places, and the tax out variable is called bankedTax in the add.Click handler. The names are unclear and hide which value is the base and which is the tax. That matters at the IvaAllocationLine constructor call, where the two decimals sit side by side and could be swapped unnoticed.

I'm renaming them to baseAmount and taxAmount. In the Update lambda the tax out variable is already a discard, so only the base name changes there. Both variables are lambda-local pattern and out variables, so the rename touches nothing outside the two lambdas. I'll keep the existing comment about zero tax being accepted, since the logic it describes stays the same: baseAmount must be greater than 0m, and the tax only has to parse.

This is purely a rename, so there is no new edge case. I still need to confirm that nothing else in the file uses the old names, and that "base" is not used bare anywhere, since base is a C# keyword. A test, if one exists for this window, would check that add stays disabled for a zero or unparsable base and enabled for a zero tax, and that the built line carries the base and the tax in the right positions.